Across the PM admin pages, grid-handling code is cluttered with casts that do nothing. Examples are casting a DataGrid item to TableRow just to reach its cells, or casting a value to a type it already has. This makes the lines hard to read and maintain. The wanted result is the same behaviour with the noise gone.

In this file, the line that reads a measurement value casts dgdQuery.Items[i] to TableRow before taking Cells[findCnt + CellCnt].Controls[0] and casting that control to TextBox. DataGridItem already derives from TableRow, so Cells is available directly and the cast changes nothing at runtime. The TextBox cast does matter, because Controls[0] is a plain Control, so it stays. The comment above the line notes that an empty box throws and that findCnt stays equal to j. That behaviour is not mine to change here, so I keep the cell arithmetic exactly as it is.

The same cleanup runs through the sibling pages: TableRow casts on e.Item, redundant casts to Page or CheckBox, and double RadioButton casts. It also covers casts of row values to string followed by ToString(), which I should look at carefully. Dropping the (string) cast there could change what happens for non-string or DBNull values, so those spots probably need checking against the column types. A test should confirm that measurement values still come back in the same order and that empty-box handling still fails the same way.